The click-script block entity no longer builds against the current mod loader, player and click types. It still treats `ModLoader` and `Players` as namespaces and uses an old name for the "not consumed" click state. It should compile again, and scripts should still receive exactly the clicks they did before.

The file opens `ModLoader` and `Players` with plain using directives, as if they were namespaces. `ModLoader` is now a `public static class` that holds nested types such as `ModCallbackDescription`. `Players` probably works the same way, since `Players.Player`, `Players.PlayerID` and `Players.Connect` are reached through it. A plain using cannot import a class, so I switch both to `using static`. That brings their nested types into scope and leaves the rest of the file alone. Aliasing each type, as the loader file does with `Player = Players.Player`, would mean listing every nested type this file touches, which is more churn for no gain.

The click filter also refers to `EConsumedType.None`. The unconsumed state is now named `Not`, matching the renaming of `EClickSource.Direct` to `FirstPerson` elsewhere. The filter must keep the same meaning: return early unless the click is unconsumed or `InvalidBuild`. A test should check that unconsumed and `InvalidBuild` clicks reach the script, while `Reserved` clicks do not. Other uses of the old enum names across the project still need a look.